When a customer reaches a promotion with a member card, the top-up does not finish properly: the promo is not carried through and the screen does not reliably return to Home. The card should be credited the promo's tokens, the client told the sending completed, and the flow end at Home.

Right now the order-handling code runs the card branch first. For a real card, it goes through the switch that calls SendToken. Only after that does it pick up order.Promo, set MainForm.Promo and hook run.SendingCompleted onto Sending.Completed. If the sending finishes, or the Completed event fires, before that hook exists, the promo never learns the tokens went out. It then never advances or notifies the client. The same happens if a branch in that card path probably leaves early. The walk-in path seems to hide this, but the member-card path shows it.

I'll move the promo block ahead of the card check, so MainForm.Promo is set and the handler is subscribed before any sending can start. I'm not adding a second hook inside each branch. The conditions stay as they are: nothing happens when the promo is null or already Availed. A test should use a member card, feed three 100 notes into the promo, and expect the card to gain 35 tokens. It should also expect the page to return to Home and TokenSent to report completed with amount 300 and token 35.